Scripted condition checks that look up a character by its subject hash can crash when that character no longer exists or the lookup yields something that is not a Character. The lookup result is dereferenced without a null check in the scripted-goal conditions and in the approval-rating condition. Evaluating these conditions should never throw. If the subject character is missing, the goal-related conditions should count as satisfied, the same way they do for a dead or zombified subject, and the approval condition should simply evaluate to false.

In the two scripted-goal condition branches, subjectCharacter is resolved through GameObjectManager.Instance.GetObjectByUniqueID(condition.SubjectHash) as Character, and it falls back to actor when the hash is zero. The code already guards subjectGoal against a null subjectCharacter, but the very next statement calls subjectCharacter.AliveAndNotZombie directly. If the object was removed, or the hash points at a non-Character, this throws a null reference. These branches already return true for a character that is dead or a zombie, so I treat a missing character the same way and fold a null check into that condition. A missing subject can't be pursuing the goal, so "satisfied" matches the existing intent for a gone subject.

The approval branch has the same problem. subject.CalcApprovalRating is called unconditionally, even though the return expression already checks subject != null afterwards. I only call CalcApprovalRating when subject is non-null. That leaves approvalRating unassigned for the compiler, so I initialise it to 0f. The return still short-circuits on subject != null, so the default value never decides the outcome. target_ may also be null. Whether CalcApprovalRating tolerates a null target probably needs a look, but I'm leaving that alone here.

Tests should build conditions whose SubjectHash refers to a removed object. The scripted-goal checks should return true without throwing, and the approval check should return false. With a valid subject, behaviour should stay unchanged.